In the UDP device search dialog, double-clicking a device in the results table sometimes opens the login for the wrong device. After the user sorts the table by a column, such as model, double-clicking the top row logs into whichever device was found first, not the one clicked. Devices whose type code is outside the loaded device list show the last model name in the table, but double-clicking them fails or picks a different model. Double-clicking a column header can also trigger a login. The double-clicked row should always open its own device, with the model the table shows.

The double-click handler takes CurrentRow.Index and treats it as a position in MainFrm.m_DictCOMInfo and m_DictSendInfo, which it reads with ElementAt. That only works while row order matches dictionary order. Once the grid is sorted, row indices no longer map to dictionary entries. CurrentRow is also not necessarily the row the event fired for. The reliable fix is to store the dictionary position on each row when the table is filled. Rows[i].Tag = i in the population loop does that, since the row object keeps its Tag when sorted. The handler then reads Tag from Rows[e.RowIndex]. The handler also has to return early when e.RowIndex is below 0, because a header double-click in .NET arrives with row index -1. Indexing Rows with it would throw, or the old code would act on CurrentRow.

The device type is a second inconsistency. When populating, the code clamps iMachineType to m_DeviceType.Count when it is 0 or greater than Count - 1, so the last entry is displayed. The handler instead does Convert.ToInt32(strNum, 16) - 1 directly. A code of 0 gives -1 and a large code indexes past the list, so GetDeviceType would fail. I'll apply the same clamp in the handler so login uses the model the table shows.

While here, the invoke path calls del.EndInvoke on a result that came from UDPDataView.BeginInvoke. That is the wrong pairing, and it should be UDPDataView.EndInvoke(result).

Tests should cover these cases. An out-of-range type code should give CurrDeviceNum of Count - 1 after a double-click. With two devices sorted by model, a double-click on row 0 should open the device shown there, checked by m_CurPoint and CurrDeviceNum. Calling the handler with row -1 should not open the login window.